Shared values such as the pattern IDs, result codes and setting folder names are being gathered into a single class in the Commons namespace, so that the MDL communication and the detectors read from one place. The pattern factory still imports the old namespace that held the pattern IDs, so it stops building once that namespace is gone. The factory should build against the new location and keep mapping every pattern ID to exactly the same pattern object as today, because the cutting device relies on those IDs.

The factory method GetPattern takes a PatternID and an optional list of ints, and switches over the ID to build the matching PatternBase subclass. It maps the out, in, middle and edge IDs to their own classes, and maps IDCode, QRCode and CalibrationPattern the same way. All the circle trim mark sizes go to one CircleTrimMarkPattern, which also receives the ID so it can record which size was requested. Any other ID falls through to a still pattern with no payload. Today the file reaches PatternID through a using directive for OBSCURAS.ExternalComm.Commons.CommonValue, which treats CommonValue as a namespace.

In the new shared file, CommonValue is a public static class inside OBSCURAS.ExternalComm.Commons. It holds PatternID as a nested ushort enum, next to ShootingResultCode, Endian, the folder constants and GetCircleTrimMarkSize. A plain using directive cannot name a class, so the old import no longer resolves. The fix is to import OBSCURAS.ExternalComm.Commons and write CommonValue.PatternID in the method signature and in every case label.

A `using static` on CommonValue would let the case labels stay unqualified, and the code almost invites it. I am not taking that route. It would also pull ShootingResultCode, Endian and the folder constants into unqualified scope across the file. ShootingResultCode is also a property name on InternalHoldingData, and PhotographicResult has its own ResultCode enum with overlapping member names, so unqualified names would get ambiguous quickly. The other new files already write CommonValue.ShootingResultCode and CommonValue.PatternID explicitly, and I want this file to read the same way. The cost is longer case labels, which is mechanical.

The enum's numeric values matter because they go out on the wire, but this file does not touch them. Only the spelling of the type changes, so each case label still picks the same member, and the switch keeps its branches and its target classes. The circle-size branch passes patternID straight into CircleTrimMarkPattern's constructor. That constructor probably declares its parameter as PatternID through the old import, so it needs the same update or the call will not compile. The enum also has CB and FIBC members. I see no case for them in this method, so they probably land in the default branch and become a still pattern, as before. I am not changing that here.

Beyond this file, every pattern class, and every caller of GetPattern that imported the old namespace, needs the same switch to the Commons namespace plus qualification. I will also check the remaining references to the old namespace across the project. The compiler will point to any that are left, but I will also check for uses that only work through an older alias.

A test should call GetPattern once for every PatternID member and check the concrete type it returns. That pins down that the out, in, middle, edge, mark chip, square and code IDs each give their own class, that every circle size ID gives a CircleTrimMarkPattern carrying the requested ID, and that CalibrationPattern gives a CalibrationPattern. It should also check that an ID with no case returns a still pattern without throwing. A second, small test could assert a few numeric values of CommonValue.PatternID, such as Still, the sizes and CalibrationPattern, so a later reordering of the enum cannot silently change what goes on the wire.